The deserializers for Retención documents (V10 and the newer version) and the Pagos and Impuestos sections log every caught exception at error severity. Many of these are expected, such as an optional node that is simply missing. This fills the error log with noise and hides real failures. These messages should be recorded at an informational level instead.

In the V10 Totales map, each catch block calls LoggerService.LogError with TipoLog.Error. This covers the general deserialize method, the one that returns CPagoTotales, and the lookup of the Impuestos retenidos node. Nothing is rethrown. The exception is logged and execution continues, so the object comes back partially filled or as it was. The sibling mappers do the same, but they are split between TipoLog.Error and TipoLog.ERROR. That mix probably reflects an inconsistent enum and needs a look. Because these failures are swallowed on purpose and are often just an absent node, reporting them as errors is misleading.

I will switch all of these calls to TipoLog.LOG_INFO. I am not deleting the logging, because the messages still help with diagnosis. I am also not adding new severity logic, because the level is the only thing that is wrong. The message text and the control flow stay exactly as they are. The same switch has to be made across the other Retención, Pagos and Impuestos mappers, including the "El nodo … es requerido" logs that come right before a throw. Tests should check that deserializing a Retención XML without Totales children produces no error-level entries and returns the same object as before.